Two problems with the pack monitor's logging and saving. First, the LatchContactor field in each data-log record repeats the main contactor's state instead of reporting the controller relay, so the log hides what the latch contactor is actually doing. Second, when Save Values cannot write the pack report, for example because one BMS board never reported, nothing happens on screen and no report appears. The user has no idea why. The log should record the real controller relay state, and a failed save should tell the user why it failed.

In the data-log control, the record properties are filled straight from Program.Pack.Bcm. Contactor1 takes ChargerContactorState and Contactor2 takes MainContactorState. LatchContactor also takes MainContactorState, which looks like a copy-paste slip because the BCM already exposes ControllerRelayState. The fix is to read ControllerRelayState there. The record then keeps the same keys, and its count of '=' signs in the existing test stays at 24.

The save problem is in PackLog. OnDataLoggerDoWork runs on a BackgroundWorker, and its own comment says that an exception thrown there ends the save and reaches RunWorkerCompleted as Error. Nothing handles RunWorkerCompleted, so the exception is simply dropped. I could catch exceptions inside DoWork for each section. But the worker already carries the error to a completion event that fires on the UI thread, so it is simpler to handle that event and show e.Error.Message in an error MessageBox. That needs System.Windows.Forms in PackLog. I'll also update the DoWork comment so it no longer says that no handler exists. A save that succeeds still shows nothing, because the handler only acts when Error is non-null.

On the tests: the existing log test only checked contactor fields indirectly. I'll send a 0x1C2 frame that reports the controller relay closed. The pump will also wait for ControllerRelayState to be Closed, so the record is written after that state arrives. Then I'll assert that Contactor1 and Contactor2 are Open and LatchContactor is Closed. Before the fix, LatchContactor would have shown Open, the main contactor's value, so this assertion actually separates the two sources.

For the save failure I'll add a test that feeds only the 0x400 board and the BCM serial frame, leaving the second board silent. It pumps until one BMS is known and then clicks btnSaveValues. It captures message-box texts through the test's Answers helper, and I still need to confirm that helper intercepts MessageBox.Show as the test expects. The test asserts that the only message is "Controller Settings cannot be saved." and that no zip exists at Settings.PackReportZipPath for that serial. Checking both proves the user is told and no partial report is left behind. The pump waits up to 5000 ms, since the message only appears once the worker completes and the UI thread handles the event.

While in the chart test, I also want to pin down that the charts' point lists change only on the UI thread. After SendPack I'll sleep for 500 ms without pumping and assert that every chart still has zero points. Only after that will I pump until each has one. If a later change let the receive thread append points directly, this assertion would catch it before the value checks run.